The sheet metal parameters page doesn't compile against the control framework the design app now uses. It refers to enum members for the localization mode and layout that the framework doesn't provide. It assigns to the result of the type combo box's item getter. It also calls a mediator activity method that doesn't exist. The page should build and behave as before: it should localize manually, use absolute positioning, fill the type choices, and cancel when the mediator is inactive.

The page constructor passes LocalizationMode.ManualCollectResources and ResourceControl.Layout.Absolute. Those members don't exist in the framework the sibling pages are now written against. The pages I'm aligning with, such as the mirror pattern, file options and vault warning pages, call setLocalizationMode(2) and setLayout(0). I'll use the same integer values so every page agrees. The comments need not stay accurate: in another page 2 replaces hierarchical localization rather than manual collection, and 0 replaces anchored as well as absolute layout. I'll check once that 2 and 0 mean manual collection and absolute layout in this framework.

Two other spots are plainly broken. Assigning an array to typeComboBox.getItems() isn't valid C#, so it becomes setItems with the same three localized strings, kept in the same order so the index mapping holds. The page helper calls mediator.getActive(), but the mirror pattern helper uses isActive(), so I'll switch to that. The cancel path through processCancel(getDialog()) stays as it is. Other pages probably still use property-style names like Singleton or Dialog, and those need a look. A test should confirm the combo box lists three entries in order and that an inactive mediator cancels the dialog instead of filling the page.